The method that installs a property descriptor on a script object is named PutDescriptor22222222. The name is meaningless and hides its purpose. Rename it to DefineOwnProperty, the ECMAScript term, so callers and overriders read clearly. Behaviour must not change.

Every site that installs a descriptor calls PutDescriptor22222222. That includes the arguments object constructor, which adds the indexed argument values, callee and the length accessor, all non-enumerable. It also includes function-call scope setup, which adds AliasDescriptor and ValueDescriptor for parameters, the defineProperty native, and many prototype initializers that add TypedAccessorDescriptor accessors. One subclass overrides the method with an empty body. The name gives readers nothing to go on. The operation matches the spec's [[DefineOwnProperty]], so DefineOwnProperty is the natural name.

This is a pure rename. The base declaration, the no-op override and every call site change together. Any override I miss would fail to compile because its `override` would have no matching virtual member. Calls through variables typed as JsObject or JsDictionaryObject resolve the same way as before. Further files beyond these probably call it too, so I will search the whole project. A normal build catches leftovers, and the existing tests should pass unchanged. No new test is needed beyond confirming that arguments.length and callee are still non-enumerable.